The mission difficulty pop-up still gets its mission level type from the ClCommon library. The level should come from the gimmick system's MissionLevelType instead, the same type the lamp colour settings now use. Entering a mission at a chosen difficulty must behave exactly as it does today.

Today MissionModeSelectPopUpUiCtrl imports ClCommon, and the MissionLevelTypeData name it uses probably resolves through that import. It casts _currnetMissionLevelTypeData to MissionLevelTypeData when calling _missionListItemUiCtrl.EnterMission. It casts again when checking for Normal before playing the sound after Deactivate(). Other UI code is moving off ClCommon, and GimmickColorSetting now indexes its lamp tables by GimmickSystem.MissionLevelType (Normal, Fever, Final) rather than CommonConstants.Rarity. So this pop-up should name the same type.

I'll drop the ClCommon import and alias MissionLevelTypeData to GimmickSystem.MissionLevelType. That keeps every existing use of the name in the file compiling without renaming it throughout. The cast in the EnterMission call then looks redundant and can go, which probably means the field already has that type. The cast on the Normal comparison becomes an identity cast and does no harm. I still need to confirm that EnterMission's parameter type and the field's declared type agree with the alias. I also need to check that nothing else in this file relies on ClCommon.

A test should enter a mission at each level. It should check that EnterMission receives the same level, and that the Normal-only branch runs for Normal and for no other level.